The GuiButton method that toggles whether the speaker button can be pressed is spelled "enalbeSpeaker", and SceneController calls it by that misspelled name. The typo makes the code harder to read and to search. The method should carry the correct spelling, and every caller should use it. The speaker's on/off behaviour must stay exactly as it is.

GuiButton's enalbeSpeaker(bool) sets speaker.interactable to its argument. SceneController calls it in several places. It disables the speaker when it starts Audio for a child's first play or an autoplay. It re-enables the speaker once scenePlayed reaches 2, and also when scenePlayed is at most 1 and autoplay is off. The only problem is the transposed letters in the name, so the fix is a plain rename to enableSpeaker. I considered keeping the old name as a forwarding alias, but there is nothing to gain from it. The calls I know of are inside the project, and a second name would keep the typo alive.

A rename has to reach every caller or the build fails. I change the declaration in GuiButton and every call in SceneController, and I keep the same true/false argument at each call site. Before finishing I still need to search the project for any other use of the old name, including any button event wired up in the Unity editor by method name, since the compiler would not catch that. A test only needs to confirm that the project compiles and that the speaker's interactable state still follows the same scenePlayed, played and autoplay conditions.